Pressing Ctrl+C in a workspace's portfolio window, rather than the main window's own portfolio, opens the credit request screen with the wrong client. It shows the main window's portfolio client, or none at all. It should open on the trade code of the portfolio the user pressed it in, so the request goes to the intended client.

The credit request menu handler always overwrites CreditRequiredUser before it opens the screen. It takes the trade code from m_PositonfrmOld or m_Positonfrm, depending on IsOldPositionForm, and uses an empty string when that form is null. That is correct from the menu, but CreditRequest calls the same handler after it has already set CreditRequiredUser to the code it was asked for. That value then gets clobbered with the main window's portfolio code, or with an empty string. So a workspace portfolio's Ctrl+C loses its own client.

The two callers differ in one way: the menu passes a sender and CreditRequest passes none. I'll do the overwrite only when sender is non-null. Adding a parameter or flag would mean touching the handler's signature. The early return for Start Page and the other special workspaces, and the toggle of mnuCreditRequest.Checked, stay as they are. I should confirm that the menu path really always supplies a sender. A test should open a standalone PositionForm with cmbTradeCode set to "TRADER1", send Ctrl+C through its KeyDown handler, and assert that the credit request's txtTradeCode shows "TRADER1".